When the status-and-configure window closes, the controller session it uses can stay open. Workers still waiting when the form goes away just leave, and nothing closes the session. The connection to the controller should be closed cleanly when the window closes, without the closed form being touched afterwards.

Today FormClosing disables the update timer, cancels the background worker if it is busy, and clears xrunning. Any worker still queued on the inClick mutex then sees xrunning false, releases the mutex and returns. That is fine for not touching a disposed form, but the session object st is never disconnected, so the controller connection probably leaks until garbage collection or process exit. Another gap is that FormClosing reads worker.IsBusy without checking whether worker was ever created.

I'd rather not disconnect directly in FormClosing, because a worker may hold the mutex and be using st on another thread. Instead the early-exit branch of the worker will disconnect st while it still holds the mutex, swallow any exception from Disconnect, null st, then release the mutex. That serialises teardown with any in-flight use of st. So the cleanup happens even when nothing is queued, FormClosing calls doUpdate once after clearing xrunning, which probably queues a pass that runs this branch. I also add a null guard on worker and update both comments.

A test should close the form while a worker is queued and check that the session is disconnected once and the form is not touched. It should also check that closing works when worker is null.